After login, the screen can crash when the company's CNPJ is not loaded. The check that shows the OutSource option only to the developer company should not fail in that case. It should simply keep the option hidden, so login and startup can finish.

Right now, after login and after the IBPT refresh runs, the code calls Equals on SharedVariables.apps.myCNPJ to compare it with the developer company's CNPJ, "11.222.333/0001-81". If myCNPJ is null, and it probably is whenever the company record was not loaded or has no CNPJ, that call throws a NullReferenceException. The rest of the login flow then stops. I want the comparison to give false for a null CNPJ so that rbOutSource stays hidden.

The smallest fix is to flip the comparison so the literal is the receiver. A literal can never be null, and string.Equals(null) returns false. I could add an explicit null check or use string.Equals with two arguments, but flipping keeps the line short and does not change the result for non-null values. It also stays an exact, case-sensitive match. The same spirit of guarding the QtdParcela==0 cases appears in the related invoice code. A test should cover three cases: a null myCNPJ leaves rbOutSource hidden without throwing, the exact developer CNPJ makes it visible, and any other CNPJ leaves it hidden.